The numbering code no longer builds against the current enum definitions. It still uses the old member names for the numbering type default and for the mixed letter-and-digit pattern type. I want it to compile again and to keep classifying patterns as before. A fresh numbering object should report "no numbering" by default instead of an unknown type.

Right now the numbering class initialises _type to eNumberingType.Unknown. The pattern scan marks a pattern as eNumberingPatternType.Alphanumeric in two cases: when a digit follows letters, and when a letter follows digits. The shared enums are being realigned across the project. Other places are changing eFontStyle.None to Regular, the description types to Unknown, and Paragraph to ParagraphIQ. The pattern member is probably spelled AlphaNumeric now, and eNumberingType probably uses None as its "nothing here" value. So I rename the references rather than keeping aliases. Aliases would leave two spellings of the same flag in use.

The flag logic stays as it is. It clears Alpha or Numeric and ORs in AlphaNumeric, so mixed patterns still end up with a single combined bit. I still need to check for any comparison against eNumberingType.Unknown elsewhere in this file, or in code that reads the default, because it would now mean something different. A test should pin two things: a new instance reports None, and a pattern such as one with letters then digits comes out as AlphaNumeric with neither Alpha nor Numeric set.